Clicking a menu tile whose row names a report, such as ListingReport, does not show anything useful, because the menu only knows how to open screens. A report's tile should open that report's preview window instead. That way reports can be reached from the same menu as screens.

Today TileView1_ItemClick in SystemMenuForm looks up the row's FormName as a type in Singletons. It creates an instance and casts it straight to Form. It makes that form an MDI child unless it is itself a container, then shows it. A report class is an XtraReport, not a Form, so the cast throws. The click lands in the Catch instead of showing the report. I want to keep the single lookup and creation path rather than add a separate column or a lookup table for reports. So I'll create the object first and check whether it is an XtraReport. If it is, I call ShowPreview and stop. Otherwise the object is a screen and goes through the existing cast and MDI logic unchanged.

The test opens the Contabilidad module from MainMenuForm and finds the SystemMenuForm child. It snapshots the open forms, clicks the ListingReport tile, and asserts that exactly one new form appeared. That new form's first control should be a DataGridView, which is probably how that report's preview is built. The test closes the preview, then closes the module and the start menu in Finally so later tests start clean.